When a second Ozi MAP file is selected and extracted in the same OziBuild window, values from the first map still show up in the built JPR output. A map without an MM1B line, for example, keeps the earlier map's scale. Each selection and extraction should start from empty JPR data.

OziBuild calls ClearJprData twice: when a new file is selected, and at the start of extraction. Both calls are plain statements, and the comments there promise that earlier results never leak into a new run. Yet they do leak. ClearJprData probably builds and returns a cleared value rather than resetting JprData in place, so the result is thrown away and JprData keeps every field from the previous map. I could make ClearJprData mutate the field directly, but that means changing its contract and any other callers it might have, which still needs a look. Assigning its return value to JprData at both call sites keeps the function as it is and fixes the problem where it occurs.

The case that matters is any field the second map does not set, since it silently inherits the first map's value. A test should build one map and then select and extract a second map in the same window. The second map should lack the MM1B line. The built JprDataBox text should then contain "sc=1:0", not the first map's scale.